In the MNRead battery, if a participant passes on a sentence and then reads a smaller one, the next trial should still open at the full starting size. Nothing currently guarantees this. A shrunken size carried into later trials would skew reading-acuity results.

The MNRead tests check the normal flow but never cover a passed sentence within a trial. In that case the participant presses the pass button (responseBButton), sees a smaller sentence, and then reads it with responseAButton. The risk is that the size reached inside one trial leaks into the start of the next. I am adding only a test, because the task is to fix the expected behaviour. Whether the production code already resets the size needs a look when I run it.

The test starts the shipped "MNRead" battery and loops for at most 100 steps while BatteryManager.IsRunning. Whenever the read button is absent it continues the battery. Otherwise it records the fontSize of stimText at the start of the trial, clicks pass, and queues a click on the read button so the smaller sentence is read. It asserts that the run completed, that exactly three trials were recorded, and that every recorded starting size equals the first.